The COM interop declarations for the SYMFACXLib controls (the Cutaway and StandChoice dispatch and event interfaces) mark their COM attributes with bare integers: TypeLibType 4112 and 4096, InterfaceType 2, TypeLibFunc 64. Nobody reading or maintaining these interfaces can tell what those numbers mean without looking them up. The declarations should state their intent in readable terms: which interfaces are hidden, which are dispatchable, which are IDispatch-only, and which methods are hidden. COM behaviour and metadata must stay exactly the same.

Today _DCutaway and _DStdCtrl carry TypeLibType(4112), while _DCutawayEvents and _DStdCtrlEvents carry TypeLibType(4096). All four use InterfaceType(2), and _DStdCtrl.AboutBox has TypeLibFunc(64). These compile because the attribute constructors accept raw shorts or ints, but they hide the meaning. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. 4112 adds 0x10, FHidden, so it is FHidden | FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc 64 is 0x40, which is TypeLibFuncFlags.FHidden. The _DCutawayEvents and _DStdCtrlEvents doc comments probably describe them as event interfaces; the _DCutaway and _DStdCtrl ones call them dispatch interfaces. The flags fit that reading: the primary dispatch interfaces are hidden and the event ones are not.

I'm using the enum overloads of each attribute constructor rather than adding comments next to the numbers. The enums are the framework's own names, the compiler checks them, and they produce the same values in metadata. So marshalling, dispatch through IDispatch, and type library export all stay as they are. The Guid, DefaultMember, DispId and MethodImpl attributes stay untouched. I only need to be careful that each combined value equals the old integer exactly: 0x1000 | 0x10 = 4112.

The attribute types and enums live in System.Runtime.InteropServices. The file already uses ComImport, Guid and DispId, so it probably imports that namespace, but I should confirm. Other parts of the file may still hold numeric literals for other interfaces; those still need a look so the file ends up consistent. A reflection-based test should pin down that each interface's TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and AboutBox's TypeLibFuncAttribute.Value still equal 4112/4096, 2 and 64.